MainForm's event handlers have meaningless two-letter names like dh, de and di, so nobody can tell what each one does. Give them names that say which event they handle, and keep the tests that call them by name working.

MainForm wires its timers, form events and WebView2 events to handlers with opaque names. The session timer's Tick goes to dh, which runs CheckImportTimeout and then, if pending, calls ProbeAccount and TryStart. Other examples are de for the beta expiry timer, df for the deep-link file poll, di for form closing, and dj, dk and dl for dashboard navigation, permission and completion. I am renaming them to say what each handles, such as OnSessionTick, OnBetaExpiryTick, OnDeepLinkTick and OnMainFormClosing. I keep the bodies and signatures as they are so the event wiring still type-checks.

The risky part is that references by string do not break at compile time. The test drives a session tick by looking up "dh" through reflection with NonPublic and Instance flags, then invokes it with a null sender and EventArgs.Empty. After the rename that lookup returns null and the Invoke call fails. So the test has to look up "OnSessionTick" instead. Its purpose stays the same: after one forced tick and a hangarWaitUtc pushed back 61 seconds, the phase should reach "error". The other subscription sites, such as sessionTimer.Tick and the rsi ProcessFailed handler, also need the new names. I should probably search the project for any other reflection lookups by string.